When a second reward popup appears before the first one's timer runs out, the first popup's delayed hide still fires and plays the hide animation on the new reward. The new reward then disappears early. Each reward should stay visible for its full timeToHide, however quickly rewards follow one another.

The show method on RewardBottomPopup calls StopAllCoroutines and then schedules the hide animation through TORVOROThread.onPostStart with GC.get() as the host. onPostStart probably runs the delay as a coroutine on whatever MonoBehaviour it is given. If so, the pending hide lives on the global controller, not on this popup. StopAllCoroutines only reaches coroutines on this component, so it never cancels the earlier hide, and the comment only claims to make the problem "less likely".

The fix is to host the delayed hide on this popup. StopAllCoroutines then cancels the previous hide before the new one is scheduled. I could instead stop coroutines on GC.get(), but that would kill unrelated work the controller runs. A side effect I accept: when hideReward deactivates the object, Unity stops its coroutines, so no stray hide animation plays later. I'll update the comment so it says the previous hide is stopped.

A test should show two rewards less than timeToHide apart and check that the second one stays visible for its full timeToHide after it appears.